Tidy this file's detection code. Two loops first put a fixed pair of items into a named local array and then iterate that array once. Those locals make the code noisier without adding meaning. The cleanup should change no behaviour, to match the same small cleanup being made elsewhere in the project.

Right now the install-path lookup declares `hives`, an array holding Registry.CurrentUser and Registry.LocalMachine. It is used only by the foreach right below it. The FiveM fallback does the same with `fvLnks`, which holds the desktop and Start menu FiveM.lnk paths and is also read once. Neither array is referenced again, so the names tell the reader nothing more than the loop header would. I'll inline both as `new[] { ... }` in the foreach. Type inference gives RegistryKey[] and string[], so the loop variables keep their types. The other files get the same treatment, such as the registry-view loop and the lambda-captured locals. I'll keep a named array wherever one is reused.

Behaviour must stay the same. The iteration order stays CurrentUser then LocalMachine, and desktop then Start menu. The try/catch around each hive and the Distinct that drops repeats are untouched. A test only needs to confirm that install detection gives the same results as before, including when an exe appears in both hives or only one shortcut resolves.